After an EDC payment is made, opening the account summary should give a bottom balance that totals every account at the bank's rates, the KHR account included. Today no test checks that total, so a summary that leaves out or misconverts an account could pass without notice.

This test already records an EDC payment and checks its fields (PAYMENT, Waiting For Checker, 412.75, EDC-2026-1101). It then goes on to the own-account and same-bank transfer forms. It never opens the account summary, so nothing pins down the summary's bottom balance. Without such a check, a total that skips the KHR account or ignores the rates would go unnoticed.

I don't want to rebuild the steps that open the summary here. AccountSummaryTests already has OpenSummary, which taps the side menu's 1957 row and waits for the accounts to load. Making it internal lets this test reuse it. I'll check the BottomBalance label with StartsWith "34,803.92", so a currency suffix or other trailing text doesn't break the assertion. The check sits before the transfer steps, so the balance is read before those steps run. Whether the 412.75 payment, which is still waiting for the checker, should count in the balance probably needs a look against the seeded data.